The KML service in the engineering domain throws a NullReferenceException when the tree-facing methods are called before any KML root node exists, for example before a file is loaded or after loading fails. These methods are importing selected nodes, getting selected nodes, looking up a node's element and looking up a node's type. In that state they should behave as if nothing matches, so the UI does not crash.

Every one of these methods dereferences `_rootNode` directly. The import loop calls `_rootNode.findKmlNode(node)`, as do `GetElement` and `GetNodeType`. `GetSelectedNodes` returns `_rootNode.GetSelectedNodes()`. Whenever `_rootNode` hasn't been built yet, each call throws. All three lookup paths already handle a null `KmlNode` result: import skips the node, `GetElement` falls through to its not-found path (its doc says it returns null), and `GetNodeType` falls through to whatever it returns after the null check. So the least invasive fix is to treat a missing root the same as a node that isn't found. I want to reuse those existing branches rather than add early throws or a separate "not loaded" state. `GetSelectedNodes` has no existing fallback, so it returns an empty `TreeNode` array. Callers that enumerate the result keep working, and they don't have to null-check.

I'm not making the class always construct `_rootNode`. It probably gets set from a load step I'd rather not restructure here. A test should build the service without loading any KML and check three things. `GetSelectedNodes` returns an empty sequence. `GetElement` returns null. Importing a list of nodes changes nothing in the config. I should also pin down what `GetNodeType` returns in its not-found path, since I only infer its fallback value.